The query that counts work-shift records by status fails to run. It is built by gluing several SELECT ... UNION pieces into one SQL string, and the text comes out malformed. Status constants go in as bare values where the database needs literals. Tokens run into each other, as in "UNIONselect". A trailing UNION can sit right before GROUP BY. The "in date" block does not fit the count shape the other branches use. I want the combined count query to be valid SQL for every mix of options (IsManage, diff_cancel, diff_approved, strOS, date range), so the per-status counts load.

Today the method builds NewAllDatas from string arrays joined with no separator. The "raw" block ends in "UNION" with no trailing space. If strOS is set, another " UNION" is added straight after it, so the text reads "UNION UNION". The manage block begins directly with "select ..." and ends with ") UNION". The diff_cancel and diff_approved pieces are added to it with no leading space, which gives "UNIONselect". The "in date" branch adds a bare "SELECT * FROM HR_WORK_SHIFT WHERE ..." with no UNION before it and no "select status, count(1) num_of_row FROM (" wrapper around it. Last, " GROUP BY status " is added whether or not the string ends in a dangling UNION.

There is a second cause. Job_Tran_Status.REJECT, CANCEL, WITHDRAW, DRAFT and APPROVED are put into the SQL as raw values. "RAW" on the nearby line already goes through GetNormalLiteral. The status constants are probably string codes, so putting them in bare gives unquoted identifiers or broken comparisons. Every status constant in this query should go through GetNormalLiteral the same way.

For the glue I don't want to rewrite the builder into a list of pieces joined by " UNION ". That would be cleaner, but it means touching every branch, including the date branch I only see part of. A smaller fix keeps the current shape. Every piece that ends in UNION gets a trailing space, or the next piece gets a leading space. Before adding a connector I check whether the text already ends in UNION, using TrimEnd().EndsWith("UNION"). The strOS branch adds " UNION " only when the text does not already end in UNION. The raw block now always ends in UNION, so in practice that branch adds nothing, and the double UNION goes away. The date block opens with " " or " UNION " depending on that same check. It also gets its own "select 'in_date' status, count(1) num_of_row FROM (" wrapper so its columns match the other arms. I still need to check that the rest of that array, the part past what I am editing, closes the parenthesis and gives the subquery an alias where the database needs one.

Before GROUP BY I trim the string and cut off one trailing "UNION" if there is one. That one guard covers any mix of branches: only raw, raw plus manage, or everything. No branch has to know whether it is last. The strip uses Substring on the length of "UNION" after TrimEnd, so it removes exactly that keyword and nothing from the query before it.

Edge cases. With IsManage false and no date range, the query is the raw arm alone, and its trailing UNION is stripped. With diff_cancel and diff_approved both true, each piece now starts with a space, so tokens stay apart. The EndsWith check is case-sensitive, which is fine because every piece writes "UNION" in upper case. A column or value that happens to end in "UNION" is not a real risk here, since each piece ends in a closing parenthesis or in the keyword.

A test should build the SQL for each mix of IsManage, diff_cancel, diff_approved, a non-empty strOS and a date range. It should assert that no "UNIONselect" or "UNION UNION" appears, that the text before GROUP BY does not end in UNION, and that status values show up as quoted literals. If possible it should also run each version against the database and check that it parses and returns one row per status.